After cancelling a workflow record, its old tab stays open beside a newly opened tab for the same record. The stale tab still shows the pre-cancel status and the cancel button. Only one tab should remain, and it should show the server's current copy.

In the cancel dialog, the success callback of Safe.Fetch closes the dialog and calls OpenRecordTab with the record key, so the new status comes from the server. It never removes the tab the user cancelled from. Probably OpenRecordTab either adds another tab or focuses a page that already exists for that key. In either case the user can end up with the stale page still showing the old state and actions. I will remove `page` from `tabs.TabPages` before calling OpenRecordTab. That forces a fresh page to be built from the server's copy. I prefer this to refreshing the controls in place, because the tab-building code is the single place that turns a record into a page, and the existing comment already relies on "reopened by key".

The removal happens only on success. On failure the message box shows and the page stays, which is correct. A test should cancel a record and then assert two things: exactly one tab for that key remains, and that tab shows the cancelled status without the cancel button.